Round-tripping the file-path collection fails. If a caller reads the collection and assigns the result straight back, every new FilePath child comes out with empty attributes. This is because the setter only recognises lowercase keys, while the getter produces capitalised ones. The setter should accept either key style so that a read-then-write keeps the data.

In the setter, each item in the assigned collection is looked up by the lowercase keys held in ContextOfUse, DocumentType and FullPath (contextOfUse, documentType, fullPath). The value is passed through Convert.ToString and written as an attribute on a freshly appended FilePath element. The task says the getter writes capitalised keys, so passing the getter's output back in probably gives null for every lookup. Convert.ToString turns that into an empty string, and the data is lost without any error. My fix is to try the lowercase key first and fall back to the capitalised one with ??. That keeps current callers working unchanged. Changing the getter to emit lowercase keys would be the other option, but other consumers probably rely on its current shape, so I'd rather not.

If both keys are missing, the result is still an empty attribute, the same as today. The append-without-clear behaviour stays as it is, and I'll extend the comment to mention the capitalised keys. A test should set items using the capitalised keys, plus a mix of both styles, and check the attribute values. It should also assign the getter's output back and confirm the values survive.